When the commander levels up, nothing appears on screen, even though a level-up dialog exists. Players should see a level-up dialog listing the features the new level unlocks, with the first unlocked feature's card on top so they can jump straight to it. This should be skipped whenever level-up messages are suppressed.

The scene manager sets CanShowPlayerLvUpMessage in its constructor, but nothing ever subscribes to EventCenter.Instance.PlayerLvUp, so the flag has no effect. The commander level-up dialog also builds its feature list empty and never fills it. I'll add a listener in the constructor that bails out early when CanShowPlayerLvUpMessage is false. Otherwise it shows _D_CommanderLvUp, and then, only if the new level unlocks anything, shows _D_NewFeature on top for the first feature. Lookup goes through a new config accessor, Cfg.LvFeature.GetFeaturesOfLv, which returns the exact-level matches in id order. The commander dialog's Show needs to call the same accessor so its list isn't empty.

The doc comment I'm writing says nothing shows when a level unlocks no features. The code doesn't do that: the commander dialog opens unconditionally and only the feature card is gated on the count. I should settle which behaviour is intended and bring the comment and code into line. A test should cover three cases: no dialogs appear while CanShowPlayerLvUpMessage is false; a level with features shows the card for the lowest-id one; a level without features shows no card. The lookup itself should only match f.lv == lv exactly.